The player info panel builds its bonus statistics (resource production, build and research speed, material cost reductions, ship build times, repair, carrying, fleet combat stats, fortification stats, stamina) by asking for buffs by type on the main island. Those lookups refer to a separate buff-type list whose names and numbers no longer match the buff types used everywhere else in the game. The panel can show wrong or empty bonuses, or fail to build at all. It should read the same buff types as the rest of the game, so the percentages it shows match the bonuses that actually apply.

The method that fills the info data calls PlayerData.GetBuff2ByID with the main island id, which is PlayerData.IslandList[PlayerData.MainLandIndex].id, and an int cast of a buff type. It divides each result by 100f and groups the values into arr4 through arr7. Every cast goes to a bare BUFFTYPE enum with names such as OreProductPer, JianzaoSudu, ShipJiagouJianzao, KuanzhaoJitadaxiao and JinliShangxian. Other UI code, such as the technology, hospital and expedition screens, works with GameLocalData.BUFFTYPE instead, using names like ResearchSpe, AddweixiuTime, AddtiliCost and JianFleetSpe. Since GetBuff2ByID only receives an int, it matters that the number matches the id the buff data actually stores. A separate enum with its own numbering is very likely why this panel disagrees with the rest of the game.

I could add aliases to the standalone enum or renumber it so it lines up. That would keep two lists that drift apart again, so I will point every lookup at GameLocalData.BUFFTYPE, which the other screens already treat as the single source. Most entries map by meaning. OrePro, GasPro, OilPro and CashPro cover production. BuildSpeed, FYBuildSpeed and ResearchSpe cover the speed rows. AddShipBodySpe, AddShipPaoSpe, AddguangziSpe, AddyinqinSpe, AddzhuangjiaSpe and AddHUdunSpe cover component build speed, and ShipBuildSpeed covers ship build time. AddRecover, JianOilCost, AddResProtect, AddWeixiuSpacePer, WeixiuCost, AddweixiuTime, AddCaijiSpe, AddCarryPer and JianFleetSpe cover the logistics row. AddShipHp, AddFleetAtk, AddShipDef, AddShipSpe, AddFYHp, AddFYAtk and Jianfangyu cover combat. AddtiliPercent, AddtiliRecoverPercent and AddtiliCost cover stamina.

Six rows have no equivalent in GameLocalData.BUFFTYPE: the five material cost reductions (JianCaiMianhao, YanCaiMianhao, YouCaiMianhao, XianJinMianhao, FuHeCaiMianhao) and ShipUnKnowBuff. Those members have to be added to the shared enum. I will give them 95 through 100, after AddGoumailiPer at 94, so they don't collide with existing ids. Whether the configured buff data really uses those numbers still needs a check against the tables. If it doesn't, those rows will quietly read zero. The shared file also needs a few small enums, which other callers that used the old standalone types probably rely on.

This file keeps the same fields and the same order inside arr4, arr5, arr6 and arr7, and the same division by 100f. The UI that indexes these arrays therefore needs no change. Only the ids passed to the lookup differ. Around the same time, callers of GetTrueNumByBuff and GetTrueNumByBuffFloat in the expedition, hospital and technology screens gain an extra false argument. That belongs to those call sites and does not affect GetBuff2ByID here.

Edge cases are mostly about values. A buff the island doesn't have should still come back as zero and show as 0%, not throw. Several entries map to names that look like "cost" or "reduction" buffs, such as AddtiliCost and JianOilCost. I will keep the sign handling exactly as the raw buff value delivers it and not flip anything in this method.

A test should set known buff values on the main island for each GameLocalData.BUFFTYPE used here, build the info data, and check that every field equals its value divided by 100. It should cover the newly added ids 95 to 100 in particular, and confirm that array lengths and positions are unchanged. A second check could compare a stat shown here, like research speed, with the buff the technology screen applies for the same island, so both screens agree.